In the full collected-items inventory view, the "new" badges go on the wrong entries. The first few items in the list get the badge, but those come from earlier deliveries, while the current delivery's items go unmarked. Reopening the Trashopedia also tends to highlight a different item from the one the player last selected. The badge should mark exactly the items from the current delivery, wherever they sit in the list. The saved selection should restore the same item, so players can trust what the inventory shows them.

Today the item-display loop marks an entry as new when its position is below `_numNewItems`. The comment there assumes the current delivery's items come first in `_currentlyOwnedItems`. That does not hold when `SetupInventory` runs with `showAllCollected`. There it walks `newDeliveryList` from index 0 upward, so earlier deliveries fill the front of the list and the current delivery's items probably end up at the back. The selection restore has a similar flaw: it takes `DataManager.GetTrashopediaIndex()` as a position in `_currentlyOwnedItems`. The saved value is probably an index into the `_items` database instead, so the same number points at a different item once the owned list is built in a different shape.

I don't want to reorder the list so the first-N rule works again, because the list order is what the player browses. I'll base the flag on the item itself. `SetupInventory` will remember `currentIndex`, and an item counts as new only if its `GetDelivery()` index matches that remembered value. I'll add a `_numNewItems > 0` guard, so nothing is flagged when the current delivery added nothing. An item with no delivery is never new. For the selection, I'll look up the saved index in `_items` (bounds-checked, null if out of range) and find that item's position in `_currentlyOwnedItems`. When the item isn't owned, `IndexOf` gives -1. Keeping the `Mathf.Min` with `Count - 1` still leaves an empty list at -1, which matches the existing comment.

Tests should build a show-all inventory across several deliveries and check that only the current delivery's items carry the badge. They should also check that a saved database index reselects that same item. Finally, a saved index outside `_items` or pointing at an unowned item should give -1. I still need to check where the Trashopedia index is written to confirm it really stores a database index.